The player update code that handles squeezing, shoving and jumping through tight corridors is cluttered with single-use local variables, numbered from belly up to belly19, each holding a player's belly state for one line before being dropped. They make the logic hard to scan, pull the explanatory comments away from the lines they describe, and differ in style from neighbouring code that updates the same state in place. I want these updates to read as plain one-line changes to the belly state, with exactly the same gameplay behaviour for exhaustion, strain, heat, jump charge and flip direction.

Across the corridor-shove and jump-charge paths, every compound change to the player's belly state follows the same two-step form: fetch the belly with BellyClass.GetBelly(self) into a fresh local, then apply a compound operation to one field of it. It happens for corridorExhaustion, boostStrain, myHeat, holdJump, struggleHintCount, boostCounter, myFlipValX and myFlipValY, and each occurrence gets its own numbered name. Meanwhile, the lines right next to them already assign through the call directly, for instance setting holdJump to 35f, setting boostBeef, or resetting wiggleCount to 0f. So the file uses two styles for the same thing, and the numbered locals carry no meaning.

Collapsing each pair into a single statement on BellyClass.GetBelly(self) should be behaviour-neutral. The temporary form already calls GetBelly once per update, and a compound assignment like +=, *=, /=, ++ or -= on a member access evaluates its target object once, so the number of GetBelly calls per update stays the same. This relies on Belly being a reference type. That is probably the case: the existing direct assignments through the call only compile if GetBelly returns a class instance, since assigning to a field of a returned struct value is rejected by the compiler. I still want to confirm the Belly declaration before touching anything.

An option the code seems to invite is to hoist one local for the belly near the top of each block, or of the whole method, and route every access through it. I am not taking that route. It would touch far more lines than the ones I want to clean up, including the many reads in conditions such as the holdJump and wiggleCount checks. It would also quietly assume the belly instance for self cannot change partway through the method, which I have not verified. Inlining each pair matches the style the neighbouring lines already use and keeps the change purely mechanical.

There are a few details to keep intact. In the wiggleCount > 2f branch, the comment about exhaustion doubling sits between the old declaration and the multiply. It should stay directly above the doubled corridorExhaustion line. Similarly, the worked example about num7 needs to stay above the group of exhaustion, strain and heat updates it describes. The 50% random extra corridorExhaustion tick has to stay inside its own if block. The flip on myFlipValX versus myFlipValY must stay keyed on verticalStuck exactly as now. Integer divisions and rounding, such as boostStrain /= 2 and the RoundToInt and CeilToInt expressions, keep their exact operands.

Nothing outside these blocks needs to change. The now-unused locals simply disappear, and I should check that no later code refers to any of those numbered names. The compiler will catch that, but a quick search is cheap. Other usages of GetBelly elsewhere in the project probably follow the direct style already and can be left alone.

For verification, a test should pin down that the resulting state is unchanged for the same inputs. A charged jump with a given holdJump should produce the same corridorExhaustion, boostStrain and myHeat deltas. The momentum shove should add 80 exhaustion, and after its spikes block it should add 15 strain and 75 heat. holdJump should rise by 2f while it is below 35f and fall by 1f while it is above 1f. boostStrain should be halved and struggleHintCount should rise by 28 in that branch. Exhaustion should double when wiggleCount exceeds 2f. The correct flip axis should invert. Comparing these values before and after on a few scripted scenarios would give confidence that this is a cosmetic change only.